A test needs to reach a box's socket.io connection from outside the lab helper. The goal is to check that re-announcing an already downloaded JPG does not fetch it again. Today that reflection lookup is buried inline in the lab teardown, so another test cannot reuse it.

Today the lab's teardown loops over Devices.deviceList. For each device it uses reflection to read the private "socket" field of Device, casts it to the Quobject socket type, and closes it, all in one inline expression. The new download test wants the same socket to fire a "file_added" listener by hand. It announces IMG_0001.JPG again after the CR2 and asserts that the JPG is still fetched only once. Copying the reflection into the test would repeat a fragile lookup by field name, so I'll pull it into a public static helper on the lab class that takes a Device and returns its socket. The teardown then calls that helper. That way, if the field is ever renamed, only one place breaks.

The same test also exercises the fixes elsewhere. DownloadList now removes the unescaped msg and checks against the filename. The REST take-picture path sets Result to true on OK. OnPingCompleted guards against a null Reply. The helper itself should return the exact socket that Device.Connect made. The test pins down the download count and the true Result.